The page that shows a student and their guardian comes up mostly blank. The student's and guardian's photos and their paternal surname, maternal surname and first name never appear. The phone lists for both people show rows with nothing in them. The data is loaded, but none of it reaches the screen, so staff cannot see whom they are dealing with or how to reach them. I want the photos, names and phone numbers to display correctly for both the student and the tutor, matching the information the app already holds.

The page builds its layout in code. For the student there is a photo image `FotoAlu` and three labels: `AluApellidoPaterno`, `AluApellidoMaterno` and `AluNombre`. The tutor has the same set: `FotoTut`, `TutApellidoPaterno`, `TutApellidoMaterno` and `TutNombre`. Each one binds by string path. The paths are "RutaFotoAlumno", "AAPaterno", "AAMaterno" and "ANombre" for the student, and "RutaFotoTutor", "TAPaterno", "TAMaterno" and "TNombre" for the tutor. Xamarin.Forms does not fail on a path it cannot resolve. It leaves the target at its default, which explains the empty photos and labels. The binding context probably exposes these values under other names. I need to line the paths up with those: "FotoPath", "AlumnoApePat", "AlumnoApeMat" and "AlumnoNombre" for the student, and "RutFotoTutor", "TutorApePat", "TutorApeMat" and "TutorNombre" for the tutor.

"RutFotoTutor" looks like it is missing a letter next to "FotoPath". It is unclear why the name has that form. The path only has to match the property exactly, so I will check the model once more rather than tidy the spelling here. If I spell it "properly" it would silently break again.

The phone lists have a separate problem. `gvAlumno` and `gvTutor` each build an inline `DataTemplate`. In it they create `Numero`, `Descripcion` and `lbNoHayFotos` labels, plus an unused `CircleImage` for the tutor. None of these gets a binding or any text. Every row renders as an empty `StackLayout` inside a `ViewCell`, so the data can never appear.

I could add `SetBinding` calls inside each lambda. Instead I will move each template into its own method on the page, `PlantillaTelefonoAlumno` and `PlantillaTelefonoTutor`, and set `ItemTemplate` from those. The page body is already very long. The two cells differ in orientation and content: the student cell is vertical, and the tutor cell is horizontal with an image. Named builders keep that difference readable and put each cell's bindings in one place. Related pages are moving the same way, building cells through dedicated methods instead of anonymous lambdas or generated loaders, so this stays consistent with them. The new methods must bind the number and description to whatever the phone item type calls them, which I still need to confirm. They also have to decide whether the "no photos" label and the tutor's circle image are actually needed. As they stand, those controls carry nothing, so I will keep only what the cells display.

Some edge cases need care. A student or tutor may have no photo path, and an empty or null source should leave the image blank rather than throw. Phone lists may be empty, and then the list should simply show no rows. The tutor list keeps its `ItemSelected` handler, so any new cell must still be selectable. The student list keeps transparent background and no separators, and its existing settings on `gvAlumno` are not touched. Other pages or view models that populate this page may also depend on the old property names, so I should look for those before finishing.

To test, I will bind the page to a populated student/tutor object and check several things. Each of the six name labels should show its own value, not a neighbour's, since paternal and maternal surnames are easy to swap. Both images should receive their sources. Each phone list should render one row per item with the number and description visible. One more check uses a record with no phones and no photo, to confirm nothing crashes.